When a naphtha's PINA analysis has no final boiling point but does have a 95% point, the correlations compute the "astmFinalBPDelta" from the missing final point. The conversion results then come out wrong. CheckPINA already uses the 95% point in this case. The correlations should do the same, so the feed converts exactly as if the 95% value were its final point.

Today the "astmFinalBPDelta" branch always returns _pinaData.AstmFinalBP minus _pinaData.Astm50BP. Its comment even says it deliberately differs from CheckPINA, which substitutes Astm95BP for naphthas. So a naphtha entered with a final point of 0 passes the checks, because CheckPINA uses the 95% point, but the correlation then sees a large negative delta. I'll apply the same rule here: when _pinaData.Type is PinaType.Naphtha and Astm95BP is greater than Constants.C102_ZEROCELSIUSINKELVIN, Astm95BP replaces AstmFinalBP. Otherwise AstmFinalBP is used as before. I'm repeating the condition inline rather than refactoring CheckPINA. A shared helper would be neater, but I should first confirm that CheckPINA's condition is exactly this, including the strict greater-than against 0 °C.

Non-naphtha feeds keep their current behaviour. One side effect: a naphtha that has both points now uses the 95% point, which matches CheckPINA. The test should use a naphtha with boiling points up to 395.15 K and a final point of 0. It should assert that the conversion succeeds and that NC6H14 and NC4H10 match the values the same feed gives with a final point of 395.15 K.